The "Verify rules" button (Button1) does nothing at the moment. When clicked, it should check every rule line in the rules text box against the form that Insert Rule writes. It should log an error for each malformed rule, giving the rule's number and text, and then log a summary count. That lets users find rules they have hand-edited or left incomplete before those rules cause trouble.

At present, Button1_MouseUp has an empty body, so clicking it gives no feedback at all. Insert Rule writes lines shaped like "@Target = @Left Op @Right;" with an optional trailing "  //comment". I can describe that shape with a regex: each name starts with @ and is non-empty with no whitespace, the separators are single spaces, and the statement ends with a semicolon. The operator is harder. The screen displays operator text through LanguageRuntime.GetValue, so the regex should build its alternation from the localized texts for +, -, * and /, escaping each one, rather than hard-coding the symbols. Otherwise a translated operator would wrongly count as invalid.

The text box probably begins with a blank line, so I split on '\n' and drop lines that are empty after trimming. I number the rules from 1 over the non-blank lines, not over raw line positions. A null Text becomes an empty string. Each failure is logged at Error severity with source User, and a final Info line reports "N rules checked, M not valid". Tests should cover three things: an empty box reports 0 checked, valid inserted rules with comments pass, and both an incomplete rule such as "@Flow = @In1 - @;" and an unknown operator such as "%" are reported by their number.